The order-related service files, mostly under the Pedidos area, have piled up using directives that nothing in them references anymore. This clutters the headers, hides which dependencies each file really has, and produces unused-namespace warnings. The files should import only what they actually use, and behaviour should not change.

In this file the header still imports Consumer.Common.Interfaces, the PagamentoPedidoModels namespace under Pedidos, and CALVONO.Common.Exceptions. I believe none of the types in the body come from those namespaces, so they can go. The other imports stay, including the Forms resources, IntegracaoPedidoModels, ItemPedidoModels, VendaModels, the logging and response extensions, Newtonsoft.Json, and the EF V2 repositories. Deleting an import can change runtime behaviour only if a name then binds to something different. The risk is a compile failure, or an extension method or type name that now resolves to a different namespace, so I need the compiler to confirm each removal.

I'm doing the same cleanup in the sibling Pedidos, Produtos and Financas services. A few of those need something added instead. One gets a PedidoModels alias and others get Consumer.Utils.Extensions.Logging, probably because a removed namespace used to bring those names in. There's no new behaviour to test, so a clean build and the existing test suite passing is enough.